In team play, such as a Vierer with pairs, a start list that has been saved does not come back with its pairs when it is reopened. The stored entries should identify each player so that reopening restores the same names. Single play already works.

When a row is saved, SaveStartlst.SpNr gets column 6 of the grid in single play and column 8 in team play. FügeStartlisteein later reads SpNr back through HoleKennung as a player Nr. In single play, column 6 holds that Nr. In team play, column 8 holds the team, not a player Nr, so the lookup on reload fails or finds the wrong person, and the pairs are lost. The row carries no player Nr in team play, so switching to a different column will not help.

What the row does carry in every mode is the name in column 3. In team play I will resolve it with SpielerNr_Name(name, True). Single play keeps column 6 unchanged. I will use If instead of IIf so that the name lookup only runs in team play. StartNr and Startreihe stay as they are. Two players with the same name are probably an edge case worth a look. The test builds a Vierer with four pairs in TeamFile.dat, saves the list, reopens it, and checks that the names match.